The online slot controller no longer fits the reworked shared online-casino code. The request helper, player setup and end-of-game step have changed shape, so the slot's info and spin requests and its player refresh need to work with them again. The end-of-game step must also learn whether the finished spin actually carried a bet. Only then can per-game handling, such as tutorial progress, be told apart from rounds with no result or no stake.

Today the info request and the spin request hand their response handlers to the request helper by the parameter name onSuccess. After the chip change, the player is refreshed with setReadOnly:false. When a spin ends without a replay, OneGameEnd() is called with no arguments and its return value decides whether to switch to SpinState.TutorialWait. The shared helpers these calls depend on are changing. The response handler now goes in as the second positional argument, after a leading null. What that leading slot means is unclear to me and still needs a look, but passing null should keep today's behaviour of having only a success handler. SetPlayer loses the read-only option. I need to confirm that its default now matches what false meant here, because the chip refresh must not leave the player read-only.

OneGameEnd now wants to know whether the game had a stake. I pass m_Result != null && 0 < m_Result.bets. A null result then counts as no bet rather than throwing, and a result with zero bets also reports false. The replay check in front of the call stays as it is, so replay spins still skip the end-of-game step and stay part of the same game. A test should pin three cases. A finished spin with a positive bets value passes true. A null result passes false. A replay never reaches OneGameEnd at all.